Two problems with config sync in the Ashlands Dvergr mod. First, when the text config file is edited on disk, the reload runs on whatever thread the file watcher raises its events on, not on the game's main thread. That reload touches game objects and the network, which should only happen on the main thread. Second, a client accepts a config sync package from any peer, because any peer can route one to everyone. Only the server's values should ever be applied. I want disk-edit reloads to run on the main thread, and clients to ignore sync packages that did not come from the server.

Right now the FileSystemWatcher's Changed, Created and Renamed events call OnConfigFileDiskChanged directly. Those events come from a thread-pool thread, so the reload, the refresh of creature values and any broadcast all run off the main thread. The fix I prefer is to have the watcher handlers only remember the latest event args in a static field, and let a Unity Update on the plugin read and clear that field with Interlocked.Exchange. Update then calls OnConfigFileDiskChanged on the main thread. A single slot is enough. A save often fires several events in a row, and since the reload rereads the whole file, I only need to know that something changed. The last event wins, so bursts also collapse into fewer reloads. The other plugin file has the same watcher pattern and should get the same treatment.

For sync, RPC_AshlandsDvergrSyncConfig already returns early on the server. On a client, though, it applies whatever arrives, whoever sent it. I'll also return when ZNet.instance exists and the sender is not GetServerPeerID(). The null check on ZNet.instance stays as it is. The method's doc comment should say the package is applied only when it comes from the server. The built-in self-test passes a made-up sender id of 1L, so it has to pass the server peer id instead, or it will now be rejected.

Tests need two changes. The sync helper should invoke the handler directly with the server peer id, since a routed RPC from the test's own peer would now be dropped. The disk-edit test should record which thread ConfigReloaded fires on and assert it is the main thread. A new case should have an extra client route a forged package to all peers. It should check that the other client never logs applying it and that the value stays at the server's. It can also check that the host rejects the matching SetConfig attempt.